When the "project from existing files" import is started from the new project template, the wizard dialog does not pick up the name the user just typed in the template dialog. It should open with that name already filled in, and with the folder passed along, so the user does not have to enter the name a second time.

The command handler reads the OLE event's input string, splits it on '|', and, when there are exactly three parts, takes the first as a publish folder, the second as the input path and the third as the command id to raise. It then passes these to ImportWizard as (package, inputPath, publishFolder). The import template wizard, though, sends its first field as the project name. The wizard constructor now takes (package, sourcePath, projectName) and seeds ImportSettings through SetInitialProjectName and SetInitialSourcePath. So the first field is really a project name, and I rename the local to projectName and pass it through. This keeps the existing wire format unchanged, rather than having the template wizard send a folder.

Other shapes still leave both values null, and a non-numeric command id still throws from int.Parse. I update the comment to describe the real shape. The wizard ignores null or empty values, so the defaults (PhpProject1 and the default projects folder) still apply in that case. A test should check that "Name|C:\path|id" opens the wizard with that name and source path, and that any other shape opens it with the defaults.